SetFeatureForCros begins by fetching two Fitting_370_CBPPropertySetVertical algorithm instances, both from RxSide, and never uses either. This dead code misleads readers into thinking a TX-side instance is involved and costs unnecessary lookups. The method should do only work it actually needs, with CROS feature behaviour unchanged.

At the top of SetFeatureForCros I call FormulaCalculator.GetAlgoInstance(RxSide) twice, storing the results as instanceRx and instanceTx. The comment already admits the problem: both come from RxSide, so instanceTx is just another copy of the Rx instance, and neither variable is read later in the method. The logic that follows works from rxProgram's ActiveProduct and checks whether any unit carries a Fitting_370_CBP_ventBased parameter. So these two locals are dead code, and the Tx naming suggests a side-specific lookup that never happens.

I could change the second call to use a Tx side so the name is honest, but nothing reads it, so that would add a lookup with no purpose. Removing both declarations along with the comment is the cleaner fix. What I still need to check is whether GetAlgoInstance has side effects, such as lazily creating or caching an instance, that later code relies on. If it is a pure lookup, behaviour is unchanged. A test should confirm that CROS feature setting gives the same results for vent-based and non-vent-based products.